In a VB buffer that uses bare "\n" line breaks, the highlight markers for a Select Case come out wrong: each case's preview text appears to lose its last character, and the method's own preview may be missing or cut off. Previews should show the full text whatever line-break style the buffer uses.

The Select Case test in ParserTests already checks the shape of the flow, "Method:Run(Switch:Switch)", and that the markers on the switch entry are owned by Switch, Case and Default. It never checks the text those markers span. My guess is that the span end for a case is found by stepping back a fixed distance from the next line, which assumes "\r\n". With a bare "\n" that steps one character too far and drops the last character of each case. The method marker's preview should get the same check. The fix should work out the line break that is actually in the buffer rather than adjusting a constant, so both "\r\n" and "\n" buffers keep their full text.

The test should pin the exact texts. The method marker's span should start with "Run(times As Integer) As String". After skipping the Switch marker, the case markers should read exactly "Return \"one\"" and "Return \"many\"", with the closing quote intact. Alongside this, the code map filter test gains a C# field with no modifier. A member like that defaults to private, so at dimming level 1 it should stay hidden.